The RDF export renderer for text boxes no longer builds against the current document and rendering libraries. Tab stops must still convert to inches on the page the same way as before, where 1440 twips make 1 inch. We need this renderer, like the other RDF renderers, to compile again and to keep producing the same tab stop positions. The exporter cannot ship until it does.

This renderer names tab stop types through `GrapeCity.QuaveRen.Document.Section.TabStopsItem`, imported as if it were a namespace. It is probably a type that nests `TabStop` and the related enums, so the import should become a `using static`. `Page` is probably ambiguous now because more than one imported namespace declares a type with that name. I will alias it to `GrapeCity.QuaveRen.Document.Section.Page`, matching the alias going into the other renderers, rather than fully qualifying every parameter.

The conversion takes `t.Position / TwipsPerInch`, and the comment says positions arrive in twips. `Position` appears to be a length value now, not a plain number, so I call `ToTwips()` on it first and keep the division. Converting straight to inches might also work, but keeping twips sticks to the documented contract and leaves the arithmetic unchanged. The condition that replaces `page.TabStops` stays as it is. A test should pin down that a tab stop at 1440 twips comes out at 1 inch, and that the leading character and the `TabStopTypes` cast still carry through.